The translation code that builds the code graph calls the node writers on Typex_CodeGraphWriter by short, meaningless names such as dap, ddr, dds, ddx, ddy, dea, deb and dec. Nobody can tell from a call site what kind of node is being written. Several of these names are only aliases that forward to the same writer. We want those cryptic aliases gone, and every translation to call a writer whose name says what it writes. The graph output must not change: the same labels, values, positions and edges, in the same order.

Every translation class here writes its node through a short alias on Typex_CodeGraphWriter. dap is called for Break, AssertError, the unary and binary operator nodes, Conditional and ArrayLookup. ddr writes the identifier reference node, but only when detailingOptions.bjk is set. dds writes the invocation node whether or not bjk is set. ddx writes a named node, ddy a string literal, dea a string constant, deb the false boolean and dec an integer. The writer class shows that dap simply forwards to CreateNode. The other aliases each wrap Node or Named with a fixed NodeLabel.

The writer class is replacing these aliases with descriptive writers and deleting the short forms. Once that happens, every call here stops compiling, so these calls have to move in step with it. The mapping is direct. dap becomes CreateNode, ddr becomes WriteIdentifierNode, dds becomes WriteInvocationNode and ddx becomes WriteNamedNode. ddy becomes WriteStringLiteral, dea becomes WriteStringConstant, deb becomes WriteBoolean and dec becomes WriteInteger. Because the new bodies are the old bodies under new names, node labels, values and start positions should come out unchanged.

CreateNode can also be reached through FlushWriteNode, which forwards to it as an extension method. I'll call CreateNode directly rather than the extension. That name says what the call does, and it avoids leaning on another forwarding name. The writer's own summary admits that several names forward to one writer, and adding another indirection would only grow that tangle. I also won't keep the old aliases as obsolete shims. The goal is to stop readers from ever meeting the opaque names, and a shim would leave them in place.

Some details need care. The false-literal class still passes a fixed false to the boolean writer, and only the writer's name changes. The true case lives in another file and moves to WriteBoolean with true. The identifier reference stays inside the bjk branch, and the invocation stays outside any such check. The node id each writer returns still goes to ccs with identifierIndex, exactly as before. Edge order after a node is created is untouched, as in Left before Right and Condition, Then, Else. Names like ccs, ccy, dhf and dhg remain opaque, but they are out of scope for this change.

Comments and doc summaries that name the old writers must change with the calls. That covers the note about the node id from ddr, the string-literal summary that says ddy, and the string-constant summary that says dea. Otherwise the docs point at methods that no longer exist. Outside this file, the other translation classes move the same way. The In node goes to CreateNode. ded, dee and ddz become the literal, quoted-literal and name writers. dbe and dbg become the field modification and field group writers. The writer's summary now names the edge writers descriptively instead of dar and daq. Any remaining callers of the removed aliases elsewhere in the project probably still need a look before the build is clean.

The first check is that the project compiles with no alias left. Beyond that, a test should pin down that translating a representative snippet gives an identical graph. The snippet should include a break, an assert, identifiers with bjk on and off, an invocation, string literals and constants, false and true, an integer, unary and binary operators, a conditional and an array lookup. The test should compare node labels, values, start indices and the edge sequence against the output from before the rename.